The screen dump in the Player class checks `textMesh` for null twice in a row: once to print the text and again to print its link ranges. The second check sits on a hanging line that is easy to misread. Tidy this so it reads clearly, with identical output.

Right now, when a game object has a `textMesh`, the code appends its text in quotes. A separate `if (textMesh != null)` then runs a `foreach` over `textMesh.textInfo.linkInfo` and appends a " [link start-end]" range for each link. The end is `linkTextfirstCharacterIndex + linkTextLength - 1`. Nothing is broken. But the same condition is tested twice, and the loop body is indented under a one-line `if` with no braces. That makes it easy for someone to add a statement later and assume it is guarded when it is not.

I'll put both appends under one braced `if (textMesh != null)` block. The order stays the same: text first, then links. The link format and the arithmetic stay exactly as they are. Nothing outside this spot needs to change. The Image, Text, Dropdown, Slider and click-handler lines stay as they are. A test should check that a TMP object with links still produces the same quoted text and the same "[link a-b]" suffixes in the same order. It should also check that an object without a TMP component produces neither.